Several UI scripts give their local variables vague placeholder names such as temp, obj1/obj2, t3 and mpos. This makes the code harder to read. In UserController, the Diamond widget lookup is held in a variable called temp. The wanted outcome is for each of these locals to carry a name that says what it holds, with no change in behaviour.

In UserController's setup code, the "Diamond" child is fetched with UnityHelper.GetObject and stored in temp. That object then gets the OnClickTips click handler, its "Label" feeds mLbDiamond, and its "Add" button is wired to OnGotoPay. The name temp hides that this is the diamond widget, so a reader has to trace the path string to know what it is. I'll rename it to diamond. I won't inline the lookup, because it is used three times. I'm keeping it as a local rather than promoting it to a field, since nothing else needs it.

This is a purely local rename inside one method. The lookups, handlers and assignments stay the same, so no behaviour changes. It matches renames elsewhere, for example temp to effect or go, and t3 to dayEnd. The only check is that the new name doesn't clash with or shadow another identifier in that scope. No new test is needed, but the diamond click and pay button should still respond as before.